The level setup code that picks the objects to find uses the unclear name `hoo` for two unrelated things. One is the object matching the current quest's subject. The other is the per-slot object while the target panel is built. Readers have to work out from context which one they are looking at, and the name says nothing about its role. Please give these variables clear names that match how they are used and the naming used nearby. Game behaviour must not change: the same objects are found, flagged and shown in the same slots.

Two separate pieces of the setup code use a local called `hoo`. In the quest block, it holds whichever entry of `allObjects` has a `data.index` equal to `quest.subject`. If one is found, it is flagged with `isQuestObject`, removed from `allObjects` and added to `objectsToFind`. In the loop that fills `targetObjects`, `hoo` first holds `objectsToFind[0]`, which is taken out of the list, and its data gets `data.ho` pointed back at it. The same variable is then reassigned to the `HiddenObject` on the instantiated `hiddenObjectModePrefab`. That panel copy gets `SetText` for the text modes, receives the data and controller, optionally `ShowNumbers`, and is stored in `targetObjects[i]`. The name conveys none of this.

For the quest block I can't just use `ho`, because the `foreach` that searches `allObjects` already declares `ho` as its loop variable in that same block. So the name becomes `questObject`, which also matches the `isQuestObject` flag it sets. In the panel loop there is no `foreach` over `ho`. The `if(quest!=null)` block is a sibling scope, not an enclosing one, so `ho` is free there. It also matches the loop variable style used elsewhere in the method. I still need to check that nothing in the method's outer scope already declares `ho`, because C# rejects a local that shadows an enclosing one.

This is a rename only. Every use of the old name in both places has to change together, and no other logic moves. I won't split the panel loop's variable into two locals, even though it holds the scene object first and the panel copy afterwards. That would be a larger change than naming, and the order of assignments, especially `data.ho` being set before the reassignment, must stay exactly as it is. The outer `if(quest!=null)` check and the `questObject!=null` check keep their meaning.

Since nothing outside this method should refer to these locals, no other file needs to change. A test would pin down unchanged behaviour. With a quest whose subject is present, that object ends up in `objectsToFind` with `isQuestObject` set. Each `targetObjects` entry is a prefab copy whose data's `ho` still refers to the original scene object. The slot count stays 5 for modes 1, 2 and 5 and 6 otherwise.